Two bugs in enemy and aiming behaviour. Calling destroy twice on an enemy that is already exploding pays its bounty a second time. The crosshair's aim direction only refreshes when the crosshair gets clipped back to its maximum distance, so shots fire in a stale direction whenever the crosshair stays inside that radius. Both should be fixed.

In Destructable, Save.addMoney(bounty) runs before the DESTROYING check, and a comment even says the bounty is paid on every call. So a second destroy on an enemy mid-explosion adds money again. I'll move the payout inside the not-yet-destroying branch, next to boomSound.Play and the Destroy animation, so everything happens once. In Crossair.Update, deltaPC is only assigned inside the branch that clips the crosshair beyond MAX_DISTANCE. Any move that stays within range leaves bulletBaseVector pointing the old way. I'll nest the clipping under the aimLock check and recompute deltaPC whenever aim isn't locked. With aimLock on, it stays frozen.

For tests, I'll call doge.destroy() twice and keep asserting money + 18, with the boom sound played exactly once. For aiming, after the existing x check, I'll move the crosshair to (0, -0.3, 0), run a frame, and assert bulletBaseVector().y is 1. That point is inside the radius, so it only passes once deltaPC updates outside the clipping branch. I'll also check how bulletBaseVector derives from deltaPC.